Alrinor.Sprout.Dom.Windows refers to projection kinds that the projections enumeration does not define: Swiss1903, Krovak and its variants, several UTM and Gauss–Krüger forms, Web Mercator, Lambert cylindrical equal area, NTv2 correction and Pulkovo 1942. As a result it does not compile against the enumeration. Those names need to exist so the windowing code builds again.

The projection enumeration in Alrinor.Sprout.Dom.CoordinateSystems.Projections currently ends at BorneoRSO. Code in Alrinor.Sprout.Dom.Windows (module 070) references members that are not declared, including Swiss1903, Swiss1903_LV03, Krovak, KrovakModified, WebMercatorAuxiliarySphere, NTv2Correction and Pulkovo1942, so that project fails to build. Other enumerations are getting the same kind of fix: an Empty value for module 070, ThreePoints for Reporting, and Bicubic and SpiralInterpolation for Interactivity. For consistency I'll append the new names after BorneoRSO, each under a comment saying which module needs them.

These members have no explicit values, so placing them at the end leaves the implicit numbering of every existing member unchanged. That matters if the values are ever persisted. Inserting the names in the middle would shift those values. It still needs a look whether any switch over this enum, or any name-based lookup, has to handle the new members. A test should check that the earlier members keep their ordinals and that 070 compiles.